The footing uplift check gives wrong soil-wedge resistance whenever a soil friction angle is entered. The angle is treated inconsistently. The factor lookup that compares the angle against a 20-degree limit does not reliably see degrees. The tangent terms in the passive factor and in the resistance formulas are fed a value that is not in radians. So the uplift capacity, and any design that depends on it, can be far off. For an entered friction angle such as 30°, the uplift resistance should match the hand calculation. Both the lookup table and the trigonometry should use the correct angle.

Just ahead of the uplift branch (flag 1, when v is negative), the code computes one local, slPhiAngleRAD, as dflts.sl_frang divided by CONV1. It uses that local everywhere. It is the angle in phi = π/4 + angle/2. It is in KyFACTOR = tan(phi)·tan(2·angle/3). It is in the Math.Tan factor of both d9 expressions, the s8 <= uboverd case and the deeper case. It is also in the table branch test, slPhiAngleRAD <= 20. These uses cannot all be right at once. A comparison against 20 only makes sense in degrees. Math.Tan needs radians. Despite its name, the local is at best right for one kind of use.

As far as I can tell, dflts.sl_frang already holds radians by the time this code runs. The test harness sets it as 30 with the angle unit "Deg", so probably the setter converts it. That means the trigonometry should take sl_frang directly. The table needs degrees, so the local should be sl_frang divided by the degree-to-radian factor 0.01745329252. Dividing by CONV1 is only correct if CONV1 happens to be that factor. I'd rather not depend on a general conversion constant whose meaning here is unclear. I still need to confirm, in the setter, how sl_frang is stored.

I'm keeping the local for the table lookup rather than renaming it. That avoids touching the range of table branches I'm not changing. I'll comment that it holds degrees even though its name says RAD, and that the trigonometry reads sl_frang. The alternative is to convert back to radians inside each Tan call. That adds a round trip, and it leaves a later reader free to mix the two units again. Cohesion and the other inputs stay as they are.

Edge cases: a zero friction angle should give KyFACTOR = tan(π/4)·tan(0) = 0. Then d9 reduces to the cohesion term only. An angle of exactly 20° must still fall into the <= 20 branch after the degree conversion. Rounding could push 20° just over the limit, so that is worth checking.

A test should run the sizing with sl_frang = 30 entered in degrees and force an uplift case. Two things should hold. KyFACTOR should equal tan(60°)·tan(20°). The table branch should be chosen as for 30°. A second case at 20° should pin the boundary.